The CE and SQL test suites for search, media and schedules each carry their own copy of the same fixture setup and builder helpers. The copies can drift apart, so the two backends may end up tested against different data. Both backends should be tested on one shared definition.

Right now the `Records` fixture in the CE search tests builds a `valiseAModifID` in its constructor. It holds four rows, each with a title, a count and a date, and it applies them through `Ce.Db.effectueModifsID`. The SQL search fixture repeats that body word for word and only swaps in `Sql.Db`. The same thing is true of the schedule builders and of the L11 media scenario. I want the data to be defined once so both backends run on the same records.

My plan is to move the fill logic out of the constructor into an `internal static Fill(TVToolsLocalDatabase db)`. The CE constructor calls it with `Ce.Db`, and the SQL fixture calls `CeSearchTests.Records.Fill(Sql.Db)`. I pick a static on the nested class over a new shared helper file because the CE tests already own these helpers, the way `CeRensTests.Line` does. The data and the assertions stay the same, so the existing search tests on both backends should pass unchanged. That is the check.